The download routine asks the device for each record category by calling Down with a category code. Every one of these calls wraps its code in an explicit byte cast. The casts add noise to a long, repetitive sequence and make the codes harder to scan and compare. I want these calls to read as plain hex codes, with no change in behaviour. Each category must still be requested with the same code, in the same order, with the same pause after it, and with the same progress and status updates.

The download sequence requests one record category at a time. It sets the status text and progress value, calls this.Update(), then calls Down with a code. The codes run 0x01, 0x08, 0x04, 0x07, 0x02, 0x09, 0x0A, 0x0B and 0x05, each followed by System.Threading.Thread.Sleep(200). After each request it checks this.records.Count. Every code is written as (byte)0x.., so the cast appears nine times. The casts are probably there because Down takes a byte. In C#, an int constant expression whose value fits in the target range converts implicitly to byte, and all of these values are small hex literals. That makes the casts redundant.

The fix is to drop the casts and pass the literals directly. I could go further and replace the codes with named constants or an enum for the categories. Some comments already explain the odd cases, such as refills having no status text or checkbox of their own. But that would mean a new type, and possibly a change to Down's signature. It is a larger change than this cleanup needs, so I leave the literals as they are. The Sleep(200) calls, the progress values and the records.Count checks all stay untouched.

One edge case needs checking before I commit to this. The cast matters if Down has more than one overload. If there is also a Down(int), a bare literal like 0x01 would bind to that overload instead of the byte one. That could silently change what is sent to the device. I still need to look at Down's declaration and confirm it has a single byte parameter, or that every overload behaves the same. If Down takes an int instead, the cast was a widening conversion and removing it changes nothing.

Nothing else should need to change if Down has a single byte overload. A check of this work should confirm that each category is still requested with the same byte value and in the same order: bolus first, refills right after it, then blood glucose, carbohydrate, daily total, and so on. It should also confirm that the pause and progress steps are unchanged. A build with no new warnings, plus one download run comparing the request bytes before and after, would show that.